The board grid misbehaves in several small ways. Clicking or dragging over a cell can report the wrong board point, because the position used for the cell lookup does not line up with the one the mouse events use. Redrawing a group of squares repaints many squares beyond the requested range. The row and column just past the last visible one are treated as on screen. A drag that should be refused is only refused on entry, so moving over the grid can still seem to accept it. Board lookups, group redraws, on-screen checks and drag refusal should all agree with what is actually drawn.

GetBoardPtFromMousePosition gets its point from GetMousePosition() and passes it to GetDisplayRCByMousePosition. That lookup takes off the corner button's size itself, and the mouse events measure from the whole control. The helper probably measures from somewhere else, so the offset is likely applied twice or not at all, and the wrong cell comes back. I'll use Mouse.GetPosition(this) so the point has the same origin as the mouse handlers. I'll add a short comment, because the reason for the choice is easy to lose.

RedrawGroupSquares runs r from aSBoardY while r is less than aEBoardY + NumVisibleRows, and does the same for columns with NumVisibleCols. That adds a full screen's worth of rows and columns past the end of the group. The caller passes start and end board coordinates, so the loops should run from start to end inclusive. I'll make both bounds inclusive and drop the extra term.

DrawCoordIsOffScreen treats index NumVisibleRows, and NumVisibleCols, as on screen. Its comment even says so. But the drawing loops stop below those values, so that index is never drawn and should count as off screen. I'll switch both comparisons to greater-than-or-equal and fix the comment.

For drag and drop, mainGrid_DragEnter sets Effects to None for data without "myFormat", or for a drag that starts from the same grid. DragOver fires again on every move and does no such check, so the refusal probably does not hold. I'll mark the event Handled in DragEnter and call DragEnter at the top of DragOver, so the same rule applies throughout. DragOver still calls GetBoardPtFromMousePosition afterwards.

Tests should pin down the following. A mouse position inside a known cell maps to that board point. A group redraw calls the draw action exactly once per square in the inclusive range. DrawCoordIsOffScreen returns true at NumVisibleRows and false at NumVisibleRows minus one, with the same holding for columns. A drag carrying foreign data stays at Effects None during DragOver.